The test helper class has three near-identical methods that run a SQL statement against SQL Server, PostgreSQL and MySQL. Each builds its own connection and command and repeats the same open-and-execute steps. Separately, more than one test class carries a private copy of the same one-line helper that appends a short random suffix to a name. All tests in a run share the same databases, so every test class needs that helper. I want one shared place for each piece of behaviour so the copies cannot drift apart. What the tests do must not change.

Today ExecutaSql, ExecutaPostgres and ExecutaMySql each open a provider-specific connection with `using`. Each builds a provider-specific command from the SQL text, opens the connection and calls ExecuteNonQuery. They differ only in which connection class they use and where the connection string comes from. ExecutaSql builds its SQL Server string from the LocalBD and Porta keys in Config.ini. The other two read ConexaoPostgreSQL or ConexaoMySQL from the ConfigBD section. The open-and-execute part is the same in all three.

All three connection types derive from System.Data.Common.DbConnection. So I can write one private helper that takes a DbConnection and the SQL text. It disposes the connection through `using`, gets the command from CreateCommand, sets CommandText, opens the connection and executes. The three public methods then only build their connection and pass it on. ExecutaPostgres and ExecutaMySql become expression-bodied. I keep the public names and signatures so no caller changes. I use CreateCommand instead of passing a command factory because it already returns the right provider's command. The helper takes ownership of the connection it receives. It must dispose it even if Open or ExecuteNonQuery throws, and `using (conexao)` does that.

The name helper, Unico, returns the text, a space, and the first six hex characters of a new Guid. It is copied as a private static in at least two test classes. I will make it public static on this helper class, with a short comment explaining why names must be unique: every test in a run shares the databases. Those test classes then drop their copies and call Apoio.Unico. Other test classes probably hold the same copy and still need a look.

No new test is needed because this is a pure refactor. The existing tests are the check. They insert rows through ExecutaSql and, probably, through the Postgres and MySQL helpers, and they build names with Unico. If they still pass, statements run on all three backends and the generated names keep their shape.